The ISO entry handling in this form is hard to read. The directory-entry parser reads the same starting-sector field twice: once into a variable oddly named `offset_left`, which only feeds the 0xffffffff check, and again into `_sector` inside the directory branch. The child tree node's Tag is assigned twice, and the first value is thrown away. `extractFile` computes a filename that it never uses. Several handlers use an underscore-prefixed `_sector` local while helper parameters are named `sector`. The code should be tidied so each value is read once and named consistently, with no change in behavior.

In `Parse`, the code reads a 32-bit value at `offset + 4` into `offset_left` and warns when it equals 0xffffffff. Then, if the attribute byte at `offset + 12` has the 0x10 directory bit set, it reads the same `offset + 4` field again into `_sector`, along with the size at `offset + 8`. These are two names for one field. `offset_left` is misleading, because the value is a sector number, not an offset. I'll rename the first read to `sector` and drop the second read. The directory branch can then use that value directly. This is sound only if `data` and `offset` don't change between the two reads. As far as I can tell, the intervening lines only read `data[offset + 12]`, so the value is the same. Size still needs its own read, so I keep that as a single `uint size` declaration.

The directory branch creates a `TreeNode` and sets `tn2.Tag = _sector`. A few lines later it overwrites Tag with the "sector|size" string, which is also what the tree-expand handler parses, by splitting on '|'. The first assignment has no effect, so I remove it. The ToolTipText is taken from the final string Tag, so the tooltip stays the same.

In `extractFile`, `filename` is computed from `IsoManager.ExtractFilename(fullname)` and, judging by the rest of the method body, never used. I'll remove it. One thing to confirm before deleting: whether `ExtractFilename` has side effects. It looks like a static helper that extracts a filename, so probably not, but I'll check its body. If it does something besides returning a string, the call has to stay.

Next is naming. The list-view extraction path, the tree `AfterExpand`-style handler, and the replace-file handler each declare a local `_sector`. Meanwhile `extractFile`, and probably `extractFolder` and `writeFile`, take a parameter named `sector`. I'll rename those locals to `sector` so the same concept has the same name everywhere. Each one is a local in its own method, so there's no shadowing conflict. I do need to check that no field or other local named `sector` is in scope in those methods. For example, the list-view method also has `blocks` and `extrasize`, and the for loop uses `i`, so the new name shouldn't collide. Every use in the loop bound, the percentage calculation and the trailing `readBlock` has to be updated together, or the build breaks.

I'm deliberately not pulling the "sector|size" tag parsing into a helper, and not changing the 0xffffffff warning. That's a bigger refactor, and this pass should stay mechanical. The warning currently shows a message box and then continues. I'm leaving that flow exactly as it is.

Since behavior shouldn't change, testing means comparing before and after on the same image. Open an ISO and expand nested directories. Check that tree node tooltips still read "sector|size" and that expanding a node lists the same entries. Extract a file whose size isn't a multiple of BLOCK_SIZE, so the extrasize tail path runs, and compare the bytes. Extract a folder, and replace a file in place, to cover the folder branch of the list-view handler and the replace-file handler. An entry whose sector field is 0xffffffff should still trigger the warning.